Across the API controllers, many actions build a ToResultJson, or take one from a service, store it in a local variable that is named result, resultJson, ginfo and so on, and then return that variable on the next line. This adds noise and no meaning. The wanted outcome is that these actions return the value directly. Responses, status codes, data payloads and control flow must stay exactly as they are. This is a readability cleanup, not a change in behaviour.

In this controller, several actions end with the same two-line pattern. The delete action for WxFreightRulesTemplate, the recharge-setting getter, the QR-code action and the member custom-fields action each build a ToResultJson with status 1, code "000000" where present, and a data payload. Each then assigns it to a local result and returns that local on the next line. The local is never read anywhere else, so it only adds a line and a name. The same pattern appears in the other controllers I am touching: a service call goes into a temporary and is then returned, or an OrderLogService instance is created and called on one crowded line.

I am folding each of these into a single return of the expression. The object initialisers stay exactly as they are, including which actions set code and which do not; the QR one sets only status and data. I am not making larger changes, such as sharing a success-result helper, because the goal is a behaviour-neutral cleanup that is easy to review. Evaluation order cannot change, because the service call or the object construction still happens at the same point. Early returns like ToResultJson(0, "009901") above these lines are unaffected. Existing tests for these endpoints should pass unchanged. No new tests are needed beyond confirming that the response shape is the same.